Applying formatting to a verse paragraph (the loop over strInfo in CopyPassage) misplaces or duplicates the paragraph break when running under Mono. Each verse's formatting should be rewritten in place, with verses keeping their own line breaks, the same way on Mono as on Windows.

For each verse in strInfo, the code selects from GetBeginOfLineP to the verse's plain length plus one, so the trailing line break is part of the selection. It then reads SelectedRtf, finds "\uc1\pard", inserts strFormat nine characters later, and writes the result back. Mono puts a paragraph mark set through SelectedRtf in the wrong place, so including the break breaks the layout. The search is also tied to the exact "\uc1\pard" sequence, which the RTF produced under Mono probably does not contain. Then IndexOf returns -1 and the insert point lands at 8, inside the header.

So I drop the +1 and leave the line break out of the selection. I also search for "\pard" alone and insert after its five characters. The same pattern in the other two selection loops of CopyPassage needs the identical change. I could instead reposition the paragraph mark after writing it back, but shrinking the selection is simpler. One edge case still needs a look: any RTF with no "\pard" at all would again give a bad insert point. A test should format a run of verses and check that each keeps its own line and that the verse count and line breaks are unchanged.